VideoInfo.HasMetaIfo throws when it is handed null or text that is not valid JSON. Callers only want to know whether a string carries meta information, so in these cases it should simply answer false rather than crash.

Right now HasMetaIfo passes the string straight to JsonSerializer.Deserialize<VideoInfo>. It then treats the result as meta only if it is non-null and HasMetaInfo agrees. Malformed text such as "{ not json }" makes the serializer throw a JsonException, and a null argument makes it throw an ArgumentNullException. Both escape to the caller, even though the method's contract is a plain yes/no answer. I'll wrap only the deserialize call and catch exactly those two exception types with an exception filter, returning false. A bare catch-all would hide unrelated failures, and a separate null check up front would still leave malformed text unhandled.

The existing tests already pin the valid and out-of-range TimeFrom cases. I'll add two assertions to that test: HasMetaIfo returns false for "{ not json }" and false for null (passed as null! to satisfy nullability). I'll also rename the test to say it covers non-JSON text.